The user profile screen does not build cleanly. Its page class is split across several partial files that each bring their own copy of the same things: the XAML compilation attribute, OnAppearing and OnDisappearing overrides, constructors, and the hard-coded language list. The duplicates clash, and the language options live in more than one place, so they can drift apart. I want one coherent page where each member is defined once. The language picker should offer the same languages in the same order from every constructor, so the saved-language index still picks the right entry.

In this file the constructor sets the binding context to a new UserProfileViewModel built from Navigation and keeps a typed reference in viewModel. It then fills LangPicker.ItemsSource with thirteen Language objects written inline through object initialisers (Name and code), from en-GB through no-NO. The file also overrides OnAppearing and OnDisappearing. OnAppearing subscribes to three MessagingCenter messages: "change", AppConstants.SHIPTO and AppConstants.HS_UPDATE. OnDisappearing unsubscribes them, resets the popup and home-store flags, restores the picker title and clears the parent page background. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)].

The trouble is that UserProfileScreen is a partial class, and other partial files declare the same members. Another part has its own OnAppearing, which collides with the override here. Another part repeats the XamlCompilation attribute, and applying it twice to one class is an error. A third part has a parameterless constructor with dark-mode resource handling. Its signature probably collides with one of the others, and I need to look at that. The language list is also written out wherever a constructor fills the picker, so the copies can diverge. The added doc comment states that Utils.GetSelectedLanguageIndex follows this order, so divergence would make the selected index point at the wrong language.

I will keep one definition of each member. The page-level attribute moves out of this file and the duplicate in the other part goes as well. I still need to check that exactly one declaration of it remains somewhere, probably in the main part. OnAppearing and OnDisappearing come out of this file and the other part's versions stand. Before I drop these, I have to compare them with the surviving overrides. The subscribe and unsubscribe calls must still pair up on sender type, argument type and message name. Otherwise handlers pile up on each appearance or never fire. That check matters more than the deletion itself.

For the languages I want one private static method, LanguageList, that returns a fresh list. Both this constructor and the Tabbarvisible constructor in the other part then call it. I prefer a method to a shared static list because each picker gets its own instance and the AppResources strings are read at call time, after any culture change. The entries switch to a two-argument Language constructor. That probably means Language now lives in NortaTro.Models with such a constructor, which explains the new using. NortaTro.Services gives way to NortaTro.Common and NortaTro.Dependencies, presumably where IStatusBarColor and AppConstants now live. I still need to confirm both. The order of the thirteen entries and their codes stays exactly as it is, including the unusual "gr-GR" and "ic-IC". Changing them is outside this fix.

The constructor here also assigns VMObj from viewModel, matching the other constructor, which now sets VMObj and viewModel together. Code that reads either field then sees the same view model whichever constructor ran. The other part also sets the ItemTemplate of homestoreListView and shiptolistview from CreateDropdownItemTemplate. I need to check whether this constructor's path needs those templates too. Stray usings such as NortaTro.Helpers in the other part come out.

A test should first pin down that the project compiles with a single UserProfileScreen. It should then assert that LangPicker.ItemsSource holds thirteen languages in the stated order with the expected codes, and that the list is the same from either constructor. A further test should appear and disappear the page twice, then confirm that one "change" message and one SHIPTO message each trigger their handler once. A message sent after disappearing should trigger nothing.